The Show dump prints each visible text and image with its path, text and colour, but not its size. Elements that are scaled down or blown up look identical to full-size ones. Tests need the effective scale, printed only when it differs from full size.

Show writes one line per visible Graphic: the object's path, the text for a Text, then " #" and the colour. Nothing about scale appears, so a shrunk or scaled-to-zero element can't be told apart. A graphic's visible size depends on every ancestor's localScale, not only its own. So I'll start from (1, 1) and walk up through each parent, multiplying x and y into the running scale. I'll ignore z, since these are 2D UI elements.

Most graphics are full size, so I'll append " scale " plus the value only when it differs. I'll compare the Vector2's ToString against "(1.00, 1.00)". That means tiny float drift that rounds to 1.00 stays silent. It also means a mirrored scale such as -1 does print.

This changes line endings for scaled graphics. Any test that matched a full line, or relied on nothing following the colour, needs a look. Tests should pin unscaled lines as ending right after the colour, e.g. "courses #FFFFFFFF\n". They should also cover that a scaled element reports its combined scale.